Once the therapy protocol has been opened from the therapy calendar and closed again, the main window can stay disabled, at least under Mono, so the program no longer responds. Closing the protocol should always give control back to the main window, and the protocol should open again from the calendar afterwards. The read-device tests should cover this open-close-reopen sequence. The realtime (btnEzm) test's failure output should also be trimmed to the message text.

FrmTherapyProtocol_Closing always cancels the close and hides the form, so one instance is reused with its buffers and DeviceModel handlers. That suits a form shown without ShowDialog. When btnProtocol shows it modally, though, ShowDialog keeps the instance after Close anyway. Under Mono, a modal dialog that is hidden rather than closed leaves its owner disabled, so the main form stays locked. The fix is to return early from the Closing handler when Me.Modal is true and let the modal close go through, and to keep hide-and-cancel only for the modeless case. I prefer this to dropping the reuse altogether, because the modeless path still depends on keeping the same instance.

In the calendar test I call WithDialog for btnProtocol twice and then assert that frm.Enabled is true. The second open proves the form can come back after a real modal close. The final assertion pins the owner being re-enabled, which is the bug itself. In the realtime test I drop the btnEzm.CanSelect pre-check and cut the IsRealtimeRunning failure text down to MessageText(). The test then rests on the click and on whether realtime actually starts, without the extra button, data source and online-state details. The later check that MnuSettings is disabled while realtime runs stays as it is.